The log export code is hard to follow because its names say the wrong thing. When the device log grid is saved to Excel, one variable holds the header row and is then reused for every data row, but it is named as if it were always the header. The loop counters have long, near-identical header-based names, and the CSV branch borrows one of them for a plain column loop. Please rename these so each name describes what it holds. The exported Excel and CSV files must not change.

Today the Excel branch fetches row 0 into `xlsHeader` and fills an array called `xlsHeaderCells`. Inside the `viewindex` loop over `devView.Logs`, it then reassigns both to each data row at `viewindex + 1` with a fresh 12-cell array. So two names that say "header" hold log data for almost the whole export. The counters make it worse: `xlsHeaderindex` drives the cell-creation loops, while `xlsHeaderCellsindex` drives the loop that copies `LogGrid.Columns[...].Header` into the cells. These two names differ by one word and do the same job. The CSV branch also uses `xlsHeaderindex` to walk `LogGrid.Columns` while building `saveString`, even though it has nothing to do with Excel.

The fix is to rename and change nothing else. The row variable becomes `xlsRow` and the cell array becomes `xlsCells`, since each holds whatever row is being written. Every column loop counter becomes `cellIndex`, because each one just indexes a column or cell position. I could instead split the header and data parts into their own variables or helper methods so a "header" name would become accurate. That would reshape the method, though, and the goal here is readability with identical output. One neutral name used through the whole flow is the smaller, safer step. The nearby files get the same treatment, for example `temp` becoming `record` and `loacalNow` becoming `localEpoch`, so this fits the wider cleanup.

Reusing `cellIndex` in several `for` loops needs a scope check. The header loops are siblings, so each `cellIndex` goes out of scope before the next one is declared. The inner loop inside the `viewindex` loop opens after those have closed. The CSV loop sits in a separate branch. None of these should hit C#'s rule against shadowing an enclosing local. I still need to confirm nothing else in the method already declares `cellIndex`, `xlsRow` or `xlsCells`, and that the `viewindex` name stays untouched.

Behaviour must match exactly. The header still gets 12 cells, with an array sized to `LogGrid.Columns.Count`, and is then filled up to `Columns.Count`. Data cells still map the `log_` fields to positions 0 through 11 in the same order. `log_stamp` is still written via `ToString()`. The CSV line still uses comma joining with a trailing comma and `\r\n`. The existing comments about the 12-column assumption and the column order stay as they are. That fixed count is a real constraint. If the grid's columns ever stop being exactly 12, the header loops will throw, and the rename does nothing about that. Changing it belongs in separate work.

Nothing outside this method should refer to these locals. Still, I'll search the project for the old names, and build the project, to catch a stray reference or a missed occurrence in the CSV branch, where only the one loop uses the old counter.

For verification, a test or a manual check should export the same log set to both .xls and .csv, before and after, and compare the results. Row 0 must hold the grid headers in column order. Each following row must hold one log with the device ID first and the result last. The CSV must have the same header line and the same trailing-comma format. Byte-level equality of the CSV and cell-by-cell equality of the workbook would pin down that this is purely a rename.